Saving a single trace does not work today. The selected-trace save option is treated as if it meant acquisition data, so a trace save or recall is rejected with the message that acquisition data must go through SaveData or RestoreData. It also shares its remembered filename with data saves. Separately, saving data with the records selected from the history writes every record instead of the chosen ones. Traces should save and recall on their own, and data saves should respect the history selection.

Right now the SaveSubset.SelectedTrace bit does double duty. The setup save and restore paths treat it as acquisition data and throw ArgumentException. The data save records its filename under SelectedTrace through FileNames.SaveFilename. Since the waveform cell is becoming a savable trace cell, SelectedTrace has to mean "the trace". I am giving the data-plus-setup case its own value, AcquisitionDataAndSetup. That value needs a bit of its own in the enum, so it never overlaps SelectedTrace. The refusal checks and the filename recording then switch to it. Reusing SelectedTrace behind a flag would keep the two meanings tangled, and the remembered-filename lists would still mix trace and data names. I also need to look at other callers that pass SelectedTrace while meaning data, and at any persisted filename history that is keyed by subset.

The record-selection bug comes from the save path calling history.Refresh() unconditionally before it reads the range. A refresh reselects the whole history, so a user's selection is lost before it is read. When GlobalHIParameters.SaveDataRecords is SelectedFromHistory, I skip the refresh and take the selection as it stands. The other selection modes keep refreshing as before. Tests should pin down several things. A saved trace should recall as the recalled trace with the tone's peak. Search match actions should produce the data file, the trace file and the picture, and then stop. Saving data should write all, selected or current records, either whole or over the analysis length.